Several local variables in the admin payment list query have names that misdescribe what they hold. The value named as totals by status is really a count of payments per status. The value named as parsed totals is really the per-currency money totals. These names make the code easy to misread when it is reviewed or changed, so they should say what the values actually contain.

In AdminPaymentListQuery the grouped query over the filtered rows gives a dictionary from PaymentStatus to Count, yet it is called totalsByStatus. That name suggests money amounts, which clash with the currency totals next to it. The list built from totals is sorted by currency with StringComparer.Ordinal and mapped to AdminMoneyTotal through BillingPeriodCalculator.MinorToAmount. It is called parsedTotals, but nothing is parsed; it converts minor units into amounts. I am renaming them countsByStatus and paidTotals. The paid part follows from the per-currency aggregation above, which I take to be limited to paid rows; I should confirm that filter before settling on the name.

This is a rename only. The queries, the ordinal ordering and the order of constructor arguments stay as they are, so the result record gets the same values in the same positions. The GetValueOrDefault calls for Paid, Pending, Failed and Canceled stay too. A status that is missing still yields zero. Every use of the two names has to be updated together, or the build breaks. Behaviour does not change, so no new test is needed. Existing tests on status counts and currency ordering should keep passing unchanged.